The sales return view on the GST analysis form filters the tax summary by a from/to date range, branch and voucher name. The date part of that filter is unreliable. It compares TSDate against the text the date pickers display, so whether the right rows show up depends on the machine's regional date format. On some setups, returns inside the chosen range are missing or wrong ones appear. The filter should select rows by actual date, the same way on every machine, whatever the locale.

Right now both branches of the CheckBox6 test build the TaxSummaryTBLBindingSource filter by wrapping DateTimePicker1.Text and DateTimePicker2.Text in single quotes. That makes the dates quoted string literals in the DataView expression. The picker text follows the display format and the current culture. If TSDate is a date column, the expression engine has to convert that string back using whatever rules apply, so a day-first display format can be read as month-first or not convert at all. That is probably why results differ between machines.

The fix is to build the literal from the picker's Value instead of its Text, format it with CultureInfo.InvariantCulture as MM/dd/yyyy, and wrap it in # delimiters. The filter expression syntax treats #...# as a date literal and reads it in that fixed month/day/year order. Passing Value through that format drops the time component, which is what I want for inclusive day bounds. If TSDate rows carry a time of day, though, rows on the end date later than midnight would fall outside the <= bound. I should check how TSDate is stored. While I'm in here I'll also add spaces before "and" in the date clauses. The branch and voucher clauses keep the existing string concatenation; I'm not touching them.

Both the CheckBox6 branch and the fixed 'Sales Return' branch need the same change, and I'll add System.Globalization. Other forms that build date filters from picker text probably have the same problem and are worth a look. A test should set the thread culture to a day-first locale, pick a range where day and month are ambiguous (e.g. 03/04 vs 04/03), and confirm exactly the rows whose dates fall inside it are kept, including both boundary dates.